When the last move of a piece-change sequence is used up, the mouse unlocks but the game stays in change mode, so later clicks still count down as change moves. The mode should end cleanly, and the click-debounce comment should describe its real behaviour.

In the `OnMouseDown` handling, the branch for `Pcntr.f_move_change == 1` decrements `Pcntr.num_move_change`. When the counter reaches zero it calls `ControlMouseEvents.UnLockMouseEvent` with the full lock type, but it never clears `f_move_change`. The next click therefore enters the same branch again and pushes the counter below zero. Zero is never reached a second time, so the unlock never runs again, and the flag likely keeps steering clicks away from the normal `else` path. The fix is to set `f_move_change` to 0 at the same point where the unlock happens. I keep the reset inside the zero check so that the earlier decrements leave the mode active.

The comment above the 0.11 s debounce says that rejected clicks also refresh `TimeMDownFireOnce`. I am rewriting it to say that only accepted clicks refresh the timestamp. I still need to confirm that the assignment really sits inside the accepted branch. A test should run a change sequence down to zero and check three things: `f_move_change` ends at 0, the unlock is called exactly once, and the following click goes through the normal path.